In the "Drones" scene the parcel and hole are placed on the first plane found under the screen centre, but the user cannot turn them or control whether they stay put. The other AR scenes probably already offer a rotation slider and a lock toggle. Drones should offer both, named rotationSlider and lockToggle so scripted actions can drive them. Dragging the slider should turn the placed content about its vertical axis. While locked, looking elsewhere should leave the content where it is. Unlocking should place it again where the view now meets the plane.

Today the scene builder creates a separate "ARPlacer" object. It carries the AudioSource, the PlaneFoundTime AnalyticsTracker and the NoTouchARKitPositionComponent, and it points m_HitTransform at the container. FocusSquare hangs under the placer. The screen UI has only Skip, Cancel and the labels, so nothing can rotate the placement or lock it. Another scene's builder already notes that the positioning component "sits on the container it places". That suggests its rotation turns the transform it lives on. On a separate placer, a slider would turn the placer and not the parcel and hole that actually show.

So I move the AudioSource, the tracker and the positioning component onto the container and drop ARPlacer entirely. m_HitTransform still points at the container, and FocusSquare becomes the container's child. Keeping the placer and adding rotation plumbing would also work, but it would make Drones differ from the scene that already uses the container-hosted layout. I then add a Slider named rotationSlider wired to position.OnSliderChanged and a Toggle named lockToggle wired to position.OnLockToggled. Whether those handlers already exist on the component, and whether the lock starts on after the first placement, still needs a look. FocusSquare now turns with the container, which seems acceptable. The header comment listing action names has to drop ARPlacer and gain rotationSlider, lockToggle and Container.

The test harness needs a "set" action for sliders and toggles. A test should start Drones, find plane 0, and wait. It should then set rotationSlider to 45 and expect the container's yaw near 45. Looking at (1, 0, 4) should leave the container at (0, 0, 3). Setting lockToggle to 0 should move the container to (1, 0, 4).